The ETFTManagement source file, and others like it across the object manager, imports namespaces it never uses or that no longer resolve. That keeps these projects from building cleanly against the current libraries. The file should build with only the imports it really needs.

This file in the Welbeza.ObjectManager.ETFTManagement namespace imports EntityManagement, FacetManagement, XMLManager, AssetManagement, FileSystemManager, XMLCOMMON and XMLConverter. Its code probably uses only OMCommon, Diagnostic, DataAccessLayer and EntityFacetManagement, along with the System namespaces. The other directives are either unused or point at assemblies that are no longer referenced, so they cause unresolved-namespace errors or at best add noise. I plan to delete those directives and keep the ones in use. The alternative would be to add project references back just so the imports resolve, which ties the project to libraries it does not need.

The risk is that a type or extension method still comes from one of the dropped namespaces. The compiler will report that, so the real check is that the project builds with no new unresolved identifiers. The same clean-up is happening in the NamedHierarchy, Search, AccessControl and Engines files. In another ETFTManagement file, ref arguments to RetrieveXSDPath and PrepareInsertQuery become out. Those call sites need to agree with the current signatures, which still need a look.